The kit-splitting classes for WF-MAG, Subiekt, NEXO and WebAPI, along with the Navireo order code, still depend on the old bralaVik.web, bralaVik.ERP.Dokumenty and lormeVan.usage namespaces for the kit, kit-component and document-line types. They should use the shared emo.SharedCode.webAPI.Order model so that every splitter and the common interface work with one set of order types.

In this WF-MAG splitter, the `WithXML` property is typed as a `Zestaw` brought in through the bralaVik.web and lormeVan.usage usings. `SzukajSymbolu` takes a `bralaVik.ERP.Dokumenty.Linia` even though it only throws NotSupportedException. The kit interface is moving to `emo.SharedCode.webAPI.Order.Zestaw`, `ZestawProdukt` and `Dokumenty.Linia`, so every implementer has to follow or it will no longer satisfy the interface. I'll replace the four old usings with a single `using emo.SharedCode.webAPI.Order;`. `ZestawProdukt` and `Konfiguracja` should then still resolve unqualified, but I need to confirm that `Konfiguracja` really lives there.

I'll fully qualify `WithXML` as `emo.SharedCode.webAPI.Order.Zestaw` and not rely on the using. The reason is that the containing namespace is itself lormeVan.Set.Zamowienia.Zestaw. The NEXO splitter also gains a nested static `Zestaw` class for program codes, so a bare `Zestaw` is at risk of binding to the namespace or that class. `Linia` gets the same qualified form. The sibling splitters (Subiekt, NEXO, WebAPI, and another one that also uses subiekt_api) and Navireo need the matching edit, and WebAPI also needs a `SzukajSymbolu` stub. Other callers elsewhere still need a look. The test is mostly compilation: each splitter should compile and be assignable to the interface. This one should still throw NotSupportedException from `SzukajSymbolu`, and `GetComponent` should behave as it did before.